The model tree view's code is harder to read than it should be. The one click handler shared by all "Add …" menu items (Assembly, Namespace, Class, Property, Comment) is named as if it only added assemblies. A local holding a newly populated element's own node is called a "parent" node. A loop casts each element by hand, and a redundant cast sits on the class-diagram open call. Please tidy these so names match behaviour, with no change to what the tool does.

Right now every "Add …" menu item's Click event is wired to tsmiAddAssembly_Click, and that handler branches on sender, starting with tsmiAddAssembly. The name suggests it handles only assemblies, which misleads anyone reading the designer wiring. I'll rename it to something generic, tsmiAddElement_Click. That means updating all five subscriptions in the designer file at the same time, or the form won't compile. In the element-added handler, the local parentNode actually holds the result of PopulateElement for the new element. For a top-level element it gets hung under Nodes[0], so it is the child, not the parent. I'll call it node. When the tree is populated, the loop iterates GetElements(typeof(AssemblyElement)) as ModelElement and then casts. Declaring the loop variable as AssemblyElement lets foreach do the cast, and I drop the extra line. tsmiViewClassDiagram_Click casts ClassDiagram to Diagram before OpenDocument. I believe that cast is redundant, but I should still check the property's declared type and the OpenDocument overloads so I don't switch to a different overload.

Behaviour should stay identical. The sender comparisons inside the handler don't change, and foreach's implicit cast throws the same way an explicit cast would if GetElements ever returned something else. There's no new logic to test. What's worth confirming is that each Add menu item still creates its element type, that a new top-level element still appears under the model root, and that View Class Diagram still opens the diagram.